The copy-constructor test for short and long strings calls members with opaque names such as `dc`, `dd`, `dg`, `dk` and `gx`, and uses the string type `std.p`. Readers cannot tell what each call does. The test should read plainly, with names that say what each member does, while checking exactly the same behaviour as before.

The test builds a source string from a C literal and copy-constructs a second string from it. It then checks four things: the copy's characters and length match the text, a terminating zero follows them, the copy's data pointer leaves the inline buffer at offset 4 exactly when the text is longer than 15 characters, and the copy's data is not the source's data. The checks are right, but `dc`, `dd`, `dg`, `dk`, `gx` and `std.p` hide the intent.

Across the project these members are being given descriptive names: `CString` for the literal helper, `Construct` overloads for the constructors, `c_str` and `size` for the accessors, and `basic_string` for the type. This test has to follow those renames or it stops compiling. I keep every assertion, the offset-4 buffer comment and the 15-character boundary unchanged, so the test still pins down the short-string and long-string copy behaviour. Only the names change, not what is tested.